Reading the installed license keys fails or misbehaves when the application runs as a 64-bit process. The pointer to the license entries buffer that the native enumeration call returns gets truncated. Enumeration should work the same in both 32-bit and 64-bit processes.

Inside _getInstalledLicenseKeys, I give a four-byte buffer to EnumProductLicenseEntries as the out location for a pointer. I then rebuild that pointer with BitConverter.ToInt32. In a 64-bit process the native side writes eight bytes. That overruns the pinned four-byte array, and the upper half of the address is lost. The resulting IntPtr points somewhere wrong, so walking the LICENSEENTRY records by Marshal.SizeOf probably reads garbage or faults.

The fix is to size the buffer with IntPtr.Size and read it back with ToInt64 or ToInt32 depending on that size. Hardcoding eight bytes would break the 32-bit case. Switching the whole interop to an out IntPtr would be cleaner, but it touches the native declaration. I still need to check how ptrBuf is typed and whether any other code that frees or releases this buffer assumes 32-bit. A test should run enumeration in a 64-bit process and confirm the returned keys match what the 32-bit run returns.